The leader editor crashes in several ordinary situations. Selecting a country whose leader file is empty throws a divide-by-zero while the skill and loyalty averages are filled in. Clicking the trait-minus button with no trait selected throws. Picking a trait in the combo box while no list entry is selected also throws. Clicking a leader that has no picture (or another blank field) throws a null reference. Each of these should just work. Empty countries should show zero statistics. The trait controls should do nothing when there is nothing to act on. Blank leader fields should show as empty text so the leader can still be edited and saved.

The statistics code after filling the leader grid sets txtstatleadercount from dgvleaders.Rows.Count. It then divides skillaverage and loyaltyaverage by that count. The existing comment already admits these are decimal divisions, so a zero row count throws DivideByZeroException instead of giving NaN. A country whose history file is empty reaches this path with no rows. So the simplest fix is to skip both divisions when Rows.Count is not greater than zero. I would rather not invent a different placeholder; the count box already reads 0, and three zeros is consistent.

In dgvleaders_CellEnter every field is read with Cells[...].Value.ToString(). When a leader block lacks a key, such as a picture, the cell's Value is probably null, and calling ToString on it throws. Convert.ToString(object) returns an empty string for null, so I switch every read to it, including the picture path passed to picturebox and the type switch. An empty type string falls through the switch cases. I still need to check that a default or no-match case leaves the radio buttons in a sane state. Checking each cell for null one by one would be noisier for the same result.

btmleadertraitminus_Click calls RemoveAt(lstleadertraits.SelectedIndex) unguarded, and the comment notes it throws at index -1. I return early when SelectedIndex is -1. The code after RemoveAt, which disables cmbleadertraits when the list empties, is then skipped as well. That is fine, because nothing changed.

cmbleadertraits_SelectedIndexChanged writes the chosen trait into Items[lstleadertraits.SelectedIndex] whenever the combo has a selection. CellEnter sets the combo's SelectedIndex to -1 after clearing the list, so that path is harmless. But a user, or a test, can set the combo directly while the list has nothing selected, and indexing at -1 throws. I add a lstleadertraits.SelectedIndex != -1 condition. The alternative would be to add the trait as a new item. That changes the meaning of the combo from "edit the selected trait" to "append", and adding belongs to a separate control.

None of these changes alter behaviour when data is present. Averages are computed the same way when rows exist. Populated cells still give the same string through Convert.ToString. The trait handlers run unchanged when something is selected.

A test should cover each crash path from the UI. First, write an empty ITA history file, load, select ITA, and assert the count, skill and loyalty boxes all read "0". Second, select GER and enter a leader whose trait list ends up empty. Click the minus button and set the combo to a trait such as panzer_leader, then assert the trait list stays empty. Third, append a leader with no picture line to the file. Entering its row should show its name, id and skill, with an empty picture box. Finally, editing its skill and saving should write back a block whose lines are otherwise unchanged. This proves the blank picture does not break the save or insert anything into the written block.